The audit history view doesn't build. It refers to IoViewUserLogColumn.IoViewUserLogId in two places: the sort expression used when reloading a single log row, and the "Log Id" entry in the column display list. That member doesn't match the regenerated column enum. The view should sort on and label the log id column correctly again, so it compiles and keeps working.

Right now the single-row refresh builds a sort expression from IoViewUserLogColumn.IoViewUserLogId plus " ASC". It passes that expression, along with the filter "Log_ID = {0}", to IoViewUserLogProvider.Get inside a transaction. The display column list maps the same enum member to "Log Id". The enum now names that column LogId, which fits the Log_ID field the filter already uses. The fix is to point both references at IoViewUserLogColumn.LogId. The filter string, the "Log Id" caption and the other columns (UserId, UserLoginName, LogDateTime) stay as they are. I'm not adding a compatibility alias. The other views in this sweep switch to the renamed enum members, such as EnumJoinOperation.AND, PropertyDataTypeEnum.TEXT and VeoTypeEnum.FileOnly, so a plain rename is consistent.

Because the sort string is built from the member's ToString(), the string itself changes to "LogId ASC". I still need to check that the provider's sort handling accepts that column name. The other places that use IoViewUserLogColumn also need a look. A test should show two things: reloading a log by id gets back the single matching row and puts it at the same list index, and the column list still shows "Log Id" keyed to the LogId column.